UnionPay scan-code payments (txn_type 27) build a request in which the QR field is 35 characters wide, while its blank default is 20. That makes scan requests longer than card requests and shifts every later field, so the bank side misreads them. Separately, when the DLL call throws, the code still goes on to parse the reply buffer. Scan requests should have the same layout as card requests, and an exception should end the call.

Today the scan-pay branch sets the qrcode field with fun(35, ' ', false), and the other UnionPay file does the same through Util.fun. The comments say the field's blank default is 20, so a scan request comes out 15 characters longer and every field after qrcode lands in the wrong position. I'll pad to 20 in both places so the layout matches the default. I'm not truncating anything else. A PayCode longer than 20 probably still overflows, which depends on how fun treats over-length input, and I should check that.

In the catch block the code sets Config.IsCancelPay and MessageText, but then falls through past finally and reads outStr. It only relies on the 512-space buffer trimming to empty, and the "返回的长度为0" message would then overwrite the exception text. Returning ret from the catch keeps the exception message and still runs the finally block. The other file needs the same early return of output. Tests should check that a scan request is exactly as long as a card request, and that a thrown exception gives back the "银联接口异常" message.